The baby care scene has several bugs when the player switches tools or closes the swim game quickly. If a tool is picked just as another finishes, the newly picked tool vanishes. Picking the screen tool a second time leaves its drag behaviour stacked and can leave extra colliders on it. Closing the swim game while the ring is still moving lets the ring keep going, and the game's timed steps carry on after the game is closed. Each of these should behave cleanly, with tests that keep them fixed.

The view's tool handling wires up drag handlers on the tool's SpriteDrag every time a tool is selected. It only checks that `sd` is not null, so selecting the same tool twice attaches OnBeginDragAction and the other callbacks twice, and each drag then runs its logic more than once. For the screen tool that logic probably touches its PolygonCollider2D, so re-picking it is the likely source of a second collider. I'll keep a list of SpriteDrag instances that already have listeners and subscribe only once per tool. Unsubscribing on deselect is another option, but the handlers are anonymous lambdas, so removing them cleanly would mean restructuring a lot of code. A membership check is much smaller.

In the same area, the check before re-enabling the tool's collider is inverted. It reads "if there is no PolygonCollider2D, enable it", which would throw when none exists and never re-enable one that does. Flipping it to a non-null check matches the obvious intent.

When a tool finishes, the view tweens `targetTrans` away and deactivates `m_selectObj` in the OnComplete callback. That field is read a second later. If the player has picked another tool in the meantime, `m_selectObj` now points at the new tool, and the new tool is the one that gets hidden. The callback should deactivate `targetTrans`, the object it actually moved, which it already captures.

For the swim game, closing with `chooseIndex == 1` calls `aport1.DOKill(false)` and then snaps the ring to (-1.1, 0.28). The ring's movement tween is probably started on `aport1.transform`, and DOTween keys tweens by their target. Killing on the component then misses the running tween, so after the snap the ring keeps sliding. I'll kill on `aport1.transform` instead. Separately, the coroutines that drive the game's steps wait a fixed time (2.88 s and 5.34 s) and then show the towel, play voice lines and so on, with no check that the game is still open. Since `babycarClick` is set back to true on close, each of these should bail out after its wait when that flag is true. That stops a closed game from bringing back its hand hint or its next step. I should check whether other waits in those coroutines need the same guard. I'll add it where the lines after the wait change visible state.

On the test side, the existing full-run test plays the diaper game inline. I need that sequence again, so I'll move it into a `Diaper(c)` helper next to the existing `Clean` and `PumpOn` helpers and call it from both places.

The tests should pin down each symptom. In the first, the player finishes the towel with a drag and presses the sponge right away, before the towel's move-away tween ends. The towel should count as done and be hidden, and the sponge tool should stay active. In the second, the player reaches the point where the screen tool is available, picks screen, then pliers, then screen again, and drags once. The screen tool should then carry exactly one PolygonCollider2D. In the third, the player opens the swim game, taps the close button and then the ring, and waits. The ring should sit at (-1.1, 0.28) and the game hand should be inactive.